Many panels that read a whole number from an InputField each carry their own copy of the same parsing fallback. In XianDataPanelC that is the four coin fields A to D, and the same copy sits in the city, shop, recruitment, army and genealogy panels. The rule is that text which is not a valid int counts as -1 if it starts with "-" and as int.MaxValue otherwise. Keeping that many copies in step is error-prone. I want one shared definition of this parsing rule that every such panel uses, with each panel's clamping and capping behaviour left exactly as it is.

Today each of the four coin handlers in XianDataPanelC reads its InputField text under CoinsA, CoinsB, CoinsC or CoinsD and calls int.TryParse on it. When that fails it substitutes -1 if the text starts with "-" and int.MaxValue otherwise. After that each handler branches on inputValue >= 0. CoinsA has no upper limit, CoinsB is checked against field 7 of Mainload.CityData_now, and C and D apply their own caps. The parsing block is word for word the same in all four, and the same block appears in CityDataPanelC, ShopPanelW, WangGPanelB, ZhaoPuPanelA and other panels. WangGPanelJ writes it in a slightly different shape, without braces.

My plan is to move that block into one static helper, FormulaData.InputNum, which takes the text and returns the int. Each call site then becomes a single line. FormulaData already holds shared helpers such as GetCoinsNum, so it is a natural home for this. I'm not building a wider validation wrapper that also handles clamping, because every panel clamps differently: there is no limit, a city field, a tenth of that field, the player's coins, JunNum_Max, or ZhaoNum_Can. Folding those in would need per-site parameters and would hide the distinct rules. Keeping just the parse shared and leaving each comparison local is the smallest faithful change.

The edge cases have to come through unchanged. A lone "-" or any negative number beyond the int range gives -1, so the negative branch runs. Text of digits too long for an int gives int.MaxValue, which then hits each panel's upper cap, or is taken as-is for CoinsA. The empty-string check stays outside the helper at each call site that has one, so empty text still skips parsing there. ShopPanelW has no empty check, so there empty text probably returns int.MaxValue, just as it did before. The helper must not trim whitespace or change culture handling, or results would differ from what players see today. I should still check that no other caller relies on different behaviour.

Tests for InputNum should pin down "5" → 5, "-3" → -3, "-" → -1, "99999999999" → int.MaxValue, "-99999999999" → -1, "abc" → int.MaxValue and "" → int.MaxValue.